The generic list view base class has no test covering its core behaviour. It needs one that checks it shows rows for a bound data source, scrolls with the mouse wheel, selects the clicked row, and follows items removed from the source. Without it, regressions in virtualised row display or selection could go unnoticed when the list code changes.

BaseGenericListView<TItem, TRow> is abstract over the item and row types. To test it I need a small concrete subclass, and a private nested class built on TagViewItem and a TagViewRowCollection is enough. I give the view a height of 45, which probably fits exactly two tag rows. Three items then leave one off screen, so the row collection should hold 2 rows, and that also checks that only visible rows are made. I use a BindingList as the data source because it raises change notices when items are removed, and the view should react to them. Whether the view rebuilds or trims its rows on those notices still needs a look.

The test needs to pin down several things. One wheel notch down (delta -120) should move the last visible row from "b" to "c". A left mouse-down on that row, raised through the existing Raise helper on OnMouseDown, should make SelectedItems contain only tags[2] and mark the row as IsSelected. After the first two items are removed, a single row showing "c" should remain. That last check covers the scroll offset being clamped when the list shrinks below the viewport.